When a player is deleted from the roster, loading games that player took part in fails. Each game row looks up the player in the loaded player list to get the dashboard ranks and image. A deleted player is no longer in that list, so the lookup throws, and the whole game history stops loading. Games with deleted players should still load. Such a player should show with an empty dashboard, and the other players should still get their real data. Separately, a player's game list should be loadable from the player ID alone, without also passing a session.

When the game rows are read, each row takes its PlayerID and indexes goPlayers(iPlayerID) four times: for the 8-ball rank, the 9-ball rank, and the Dashboard and ImagePath given to the new GamePlayer. goPlayers is keyed by ID and probably holds only the players who still exist. Once a player is deleted, the indexer throws for their old rows, and the loop stops part way. The cause is the direct indexing.

I look the player up once with TryGetValue into a local oPlayer. On a miss I build a Player whose Dashboard is a new, empty one, and I use that for the ranks, the dashboard and the image path. The other choice would be to skip the row, but that would drop a real participant from a recorded game and change its player count. So I keep the row with blank stats. I am assuming that a fresh Dashboard gives EightBall and NineBall objects with a Rank that can be read. That needs checking. If either is Nothing, the fallback will just fail in a new place. ImagePath on the placeholder is whatever Player defaults to. The name still comes from the row's Name column, so it depends on what the query returns for a deleted player.

I also add a New(iPlayerID) overload that chains to New(iPlayerID, 0). I still need to check what a session ID of 0 means to the existing constructor, and what callers expect from it. A test should add two players, record a game, delete one, reload, and check that the game still loads with both players. The deleted one should have default ranks, and the remaining player's data should be unchanged.